Connection-status checks across the UI and business logic compare WkVerbindungsStatus.GetCurrentStatus() against bare integers such as 7. Nobody can tell which connection state these numbers mean, and renumbering the states would silently break them. The checks should use named states and behave exactly as before.

In this file, the branch that handles a recent server answer runs when iSekundenSeitAntwort is within iPingTime and the current status is below the raw value 7. The same pattern appears elsewhere: checks like > 7, <= 7, == 8 and == 1/3/5 drive icon visibility, enabling the retry button and setting the signal error flag. The values seem to map to NetworkBusy (7), Disconnect (8), ResponseError (9), Connected, NetworkConnecting, Uploading and InitState. I use the existing WkVerbindungsStatus.EInstanzState members rather than adding local constants, so each comparison names its state in one place.

The ordering comparisons (< NetworkBusy, > NetworkBusy) only behave as before if the enum values keep their current order and GetCurrentStatus returns that enum type. I still need to confirm both. There is also a check elsewhere, !(gprs_status < 0), and I should make sure it still compiles. A test should confirm that statuses just below, at and above NetworkBusy pick the same branch as before.